Rendering fails when a spec has two sheets that end up with the same name, for example two unnamed sheets that both default to "Sheet1", because ClosedXML rejects duplicate names. Such workbooks should render with distinct sheet names. Separately, very long cell text should not make its column wider than the intended 50-width cap.

Right now each sheet's name is the given name, or "Sheet1" when it is blank, and it goes straight into `workbook.Worksheets.Add`. A second unnamed sheet, or an unnamed sheet next to one explicitly called "Sheet1", throws. I'll keep the base name and, while `workbook.Worksheets.Contains` reports a clash, try " (2)", " (3)" and so on. Checking against the workbook itself, rather than keeping a separate set of used names, means explicit and defaulted names share one source of truth. The order of first arrival decides which sheet keeps the plain name.

The width call `AdjustToContents(8, 50)` passes integer literals. That probably binds to the start-row/end-row overload instead of the min/max-width one, so the 8 to 50 limits never apply. Using double literals selects the width overload.

The test should use an 80-character cell and assert column 1's width is 50. It should also add an unnamed sheet and one named "Sheet1", and expect the names "Sales", "Sheet1" and "Sheet1 (2)".